Adding a new solid through the solids library fails once the curve-fit form opens for the solid's constant properties, because nothing is selected in the fit-type list yet. Users need to add solids and set their constants without the form breaking.

Today getCurveType casts LST_CurveFitType.SelectedItem to AFTListItem and reads its Value directly. For a new solid's constant properties nothing is selected, so the cast gives Nothing and reading Value throws. Solids now open through LibraryMgr_Form's Solids section, where the add, change and delete buttons are shown, so this path is reachable and needs to work.

I could force a selection when the form loads, or guard every caller. But the function's comment already says a Constant selection is replaced by the first list entry whenever the list has one. So I will treat "no selection" as Constant by falling back to a throwaway AFTListItem that carries curvefittypeConstant. That sends it through the same replacement path, and I only need to widen the comment. Constant is not Polynomial, so the fluid-properties conversion to PolynomialFluid is unaffected. A test should pin three cases. With no selection and a non-empty list, the first entry's type is returned. With no selection and an empty list, Constant comes back. And an explicit Polynomial in fluid-property usage still maps to PolynomialFluid.